The commands in the PolicyConnectivityStatisticsApi namespace, including the one reading DHCP server statistics, need to build and call the NSX Policy bindings client. Today the client type name in `ProcessSingleServer` probably resolves to the wrong thing, which blocks these commands.

`ProcessSingleServer` builds its client with `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation(), null)`. The enclosing namespace, `EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi`, ends in that same name. C# looks at the enclosing namespaces before it looks at the file's using directives. So the simple name probably binds to the namespace, not to the bindings class, and the code fails to compile. The fix is to write the full name, `EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi`. I could add a using alias or rename the namespace, but renaming would touch every command, and an alias would need the same edit in every file anyway. The full name is local and plain.

The same pattern appears in the sibling commands, both the two-argument and the three-argument constructor forms, and each needs the same full name. I keep this file's extra null argument and leave the positional call `GlobalInfraReadDhcpServerStats` as it is. A test should check that the project builds and that the command creates the bindings client for each server.